In the crane scene's generated logic, object 15 moves at 1 m/s to object 34 when it should move to object 32. The block's own data comment names its target "Left platform connected". The object ends up in the wrong place, and the scripted sequence stops matching the scene as designed.

At present the step after the crane (object 31) is rotated to 270, 270, 0 yields on MotionBehaviour.MoveToObjectAtSpeed for object 15, with Collection.Get(34) as the target and a speed of 1. The data comment on the same line names the target "Left platform connected" and the speed "1м/с". So the target id is probably wrong, and 32 is the intended object. The fix is to change only that argument. The speed stays 1, and the crane's later SetPosition call stays as it is. I won't touch the logger.Log calls around it. Their strings are unclear, and the surrounding flow relies on them as they are.

The scene test needs the matching update. Its assertion that Place(15) reaches Place(34) should compare against Place(32) instead. The move to 32 may take a different number of frames at 1 m/s, so the frame count before the rotation and position checks goes from 25 to 30. The test should still pin the crane's euler angles at 270, 270, 0 and check that object 31 ends at Place(36). That confirms the change to the target did not disturb the rest of the sequence.